The Initialize-Vcf* cmdlets that build Cloud Builder request specs, such as Initialize-VcfEdgeClusterCreationSpec, currently produce objects of the SddcManager model types. Their nested parameters (edge node specs, IP address pool specs, the edge cluster profile spec) also expect SddcManager types. Objects built this way cannot be handed to the Cloud Builder client, and they do not chain with the other Cloud Builder builders. These cmdlets should emit and accept the Cloud Builder model types instead. Their names, parameter names and the "only copy what the caller bound" behaviour must stay the same, so existing scripts keep working.

Today InitializeVcfEdgeClusterCreationSpec declares its output as LorvaRio.Vcf.SddcManager.Model.EdgeClusterCreationSpec. Its ProcessRecord news up that type and copies each parameter across only when the matching Specified flag was set. The typed parameters EdgeClusterProfileSpec, EdgeNodeSpecs and NewIpAddressPoolSpecs are likewise bound to SddcManager model classes. The cmdlet therefore produces an object from the wrong API surface. Anything downstream that expects the Cloud Builder EdgeClusterCreationSpec gets a type mismatch, even though the shape is essentially the same.

The root cause is just which model namespace these builders point at. The fix is to retarget every reference to LorvaRio.Vcf.CloudBuilder.Model: the OutputType attribute, the synopsis and description help text, the parameter property types, their backing fields, the object constructed in ProcessRecord, and the debug message that names the target type. The same retargeting is needed in the sibling builders: EdgeClusterExpansionSpec, DnsConfiguration, PersonalitySpec, PageOfSddcTask and the rest. If they diverged, piping the output of one Initialize cmdlet into a parameter of another would break parameter binding. In this cmdlet that applies to the edge node specs, the IP pool specs and the profile spec.

I also want to fix the Cmdlet attribute. It refers to VerbsCommon.Initialize, but in PowerShell the Initialize verb belongs to VerbsData. Using VerbsData.Initialize keeps the verb string "Initialize", so the cmdlet name Initialize-VcfEdgeClusterCreationSpec is unchanged for users, and the attribute points at the class where that verb actually lives.

I considered adding a using directive or a type alias so the namespace is written once. The file consistently writes fully qualified names, though, and its sibling builders follow the same pattern. Staying fully qualified keeps every builder uniform and makes the retargeting easy to check. The prefix "EvteTo.Sdk.Vcf.SddcManager" in the debug message names where the cmdlet lives rather than the model, so only the model part of that message changes. The conditional copy logic stays exactly as it is. Each property is still assigned only when its parameter was bound, so the spec's own defaults survive for omitted values. Mandatory flags stay the same too: EdgeClusterProfileSpec and EdgeNodeSpecs remain mandatory, and NewIpAddressPoolSpecs remains optional.

Edge cases are mostly about compatibility. Scripts that built nested objects with other Initialize cmdlets keep working only if those cmdlets are retargeted at the same time. Scripts that construct SddcManager model objects by hand and pass them in will now fail to bind. That is a behaviour change worth calling out. I should still check whether the CloudBuilder model classes have the same property names and types as the SddcManager ones for every field assigned in ProcessRecord, such as Asn and the other scalar settings. Any difference would surface as a compile error. Other callers or tests that reference the SddcManager types through these cmdlets also need a look.

A test should pin down several things. Invoking Initialize-VcfEdgeClusterCreationSpec with the mandatory parameters returns an instance of the CloudBuilder EdgeClusterCreationSpec. The declared OutputType matches that type. The cmdlet is still discoverable under the Initialize verb with the same noun. Outputs from the other Initialize builders bind cleanly to EdgeNodeSpecs, NewIpAddressPoolSpecs and EdgeClusterProfileSpec. Finally, omitting an optional parameter leaves the corresponding property at the model's default rather than overwriting it.